Collecting the users of an Active Directory group recursively never finishes when nested groups form a cycle, for example group A containing B and B containing A. It recurses until the stack is exhausted. The collection should visit each group at most once, so cyclic memberships end cleanly and still return every user reachable through the nesting.

Right now SearchUsersInGroup walks groupPrincipal.GetMembers(), gathers UserPrincipal members into the shared users list, and calls itself for each GroupPrincipal member. Nothing remembers which groups it has already entered, so a cycle recurses without end, and its own comment says as much. A group reachable along several paths is also enumerated more than once. The fix is to carry a set of visited groups through the recursion. I keep the existing two-argument signature so callers don't change, and have it forward to an overload that takes a HashSet<string>. The set is keyed on the group's Sid string, because the SID is a stable identity while separate principal objects for the same group won't compare equal.

I do the set check inside the existing try block, so a failure to read Sid goes through the same error path that member enumeration already uses. A test should build a two-group cycle and a diamond (two paths to one group) and check that the call returns. It should also check that each reachable user is collected, and that the shared group's members aren't gathered twice through repeated enumeration.